When a database restore fails, for example because the backup path is wrong or empty, the database is left in single-user mode and nobody else can connect until someone fixes it by hand. A failed restore should still return the database to multi-user mode.

Right now the restore routine runs a command first, probably the one that switches the database to single-user mode, then runs restoreQuery with @backupFilePath, which becomes an empty string when the path is null so the server reports the error. Only after that does it run multiUserQuery. The existing comment already says this step runs only if the restore succeeded. If RESTORE throws, the exception skips the multi-user step and the database stays locked in single-user mode. I'll wrap the restore command in try and put the multiUserQuery execution in finally, on the same connection. That way cleanup always runs and the original restore exception still propagates to the caller. I'm not using a catch here, because catching and swallowing the error would hide why the restore failed.

One edge case: if the connection itself is broken, the finally step can throw too, and that error would replace the restore error. I accept that tradeoff. The comment needs rewording to say the step now runs either way. A test should use a null or bad backup path, expect the exception, and then check that the database is back in multi-user mode.